The VarData interpreter breaks easily on imperfect input. If a file fails to open, the data from the file already on screen is lost. A device word whose top bit is set throws an exception. Device description XML files that lack a language or value attribute also throw. Scaling factors are read in the current culture, so on a German system "1.5" is read wrongly. Labels without a menu number get their first four characters cut off. The quick menu ignores the interface language. I want all of these to behave sensibly, each backed by a test, because real files and systems hit these cases.

Today `OpenVDFile` assigns a fresh `XMLData` to `VDData` before it checks or parses anything. A file that fails partway has therefore already replaced the data behind the shown tree. I will parse into a local container and assign it to `VDData` only after `ParseVDFile` returns zero. The online path through `ParseVDArray` gets the same treatment. To test this, I open a good file, then call `OpenVDFile` by reflection with a file that has the right CRC but an unknown format byte. The call should return false, and the "Parameter" page should still list "100 Parameter A\t8100\t1.5".

The device word is converted with `Convert.ToUInt32` on an int. Any word with a top byte of 0x80 or more throws an `OverflowException`, and so does the line-props check on word 19. An unchecked reinterpretation keeps the bits and gives the large unsigned value, which then simply fails to match a known device. The test uses an ident of 0x80000000 together with a too-short IPOS text block. The overview page should still show "Gerätetyp", and the IPOS page should say "keine Informationen" instead of crashing.

The XML reader has several problems. A `label` without `xml:lang` dereferences null, so I treat it as an empty language, which then matches nothing. An enum entry without `value`/`Value` also dereferences null, so it keeps its default of -1. Numerator, denominator and offset go through `Convert.ToDouble` with the thread culture, so I pass the invariant culture. `GetMenuText` always strips four characters. MoviAxis labels such as "Parameter A" have no "NNN " prefix, so I strip only when `GetMenuNumber` finds one. One test writes a small standard file and a small MoviAxis file with comments mixed in and switches the culture to de-DE. It checks that "Parameter A" comes back for "D", that "-" comes back for "GB" when no English label exists, and that the enum texts are right. It also checks that the shell scaling is 0.0015 to ten places, which proves the invariant parsing, and that the offset is 0.5.

The quick menu always asks for menu texts with "D". I will map the interface language to "GB", "F" or "D".

The About form, the hex dump and the upload form are never disposed after `ShowDialog`, so I dispose each one once it closes. This breaks the existing hex-format test, which reads the dump's text from `dialoge.Formulare[0]` after the dialog has returned. By then the form is disposed. I will capture the text while the dialog is still open through the `Ausfuellen` callback of the `Dialoge` helper, keeping only the first call, and then assert on that captured string. That helper needs a check to make sure it offers such a hook.

Finally, I want a parser test for a file whose header is followed by an outdated 8-byte frame (first byte 7, the rest zero) and then a PowerStack block. It should return `ERROR_FREE`, report "VarData-Datei enthält veraltetes Format!" as the first dialog text, and still read the PowerStack data 0x55. That behaviour of `VDParse` still needs a look, and the parser may need to change to skip the frame.